The discount keypad dialog keeps working after it closes. Its timers stay enabled once the window is gone, and closing with a key (such as Ctrl+F4) still restarts the hover-style timer, so ticks can fire against a closed window. If confirming the discount fails, nothing is shown and the user gets no feedback. Closing should stop all timer activity, and a failed confirmation should show the error.

Right now `Atalho` is enabled while the dialog is active and is never disabled. `TrabalhandiKeybord` stops `timerHouverStyle` at the start and always sets it back to true at the end. When the key is Ctrl+F4, or Enter confirms and leads to `Close()`, the handler still turns the timer on after the window has closed. I'll override `OnClosed` to disable both `Atalho` and `timerHouverStyle` before calling the base. `Close()` probably raises `OnClosed` synchronously, so by the time control returns to the end of the key handler `Atalho.Enabled` is already false. Restarting `timerHouverStyle` only when `Atalho.Enabled` is true then works as a "still open" flag, and I don't need a separate field. The doc comment should say the timer is restarted only if the key didn't close the window. I should check that nothing else sets `Atalho.Enabled` false while the window is still open, because that would now also leave the hover timer off.

The confirm path ends in a bare `catch { }` that swallows every failure. I'll catch `Exception` and show its message in a MessageBox titled "Desconto" with an error icon. Tests should check that both timers are disabled after Ctrl+F4 and after a confirm that closes the dialog, that an ordinary digit key still restarts the hover timer, and that a failing confirm shows the message and leaves the window open.